The scavenge "A quick search found" screen needs to keep drawing the selected item's detail panel after the menu-type names are cleaned up, with misspellings such as "scavange" and "yourInventorry" replaced by clearer names. The panel should still look different in co-op, when both players are alive, than in single-player.

Right now the scavenge screen calls InGameMenu.DrawDetailed for the selected item in Listofitems. It passes MenuType.scavangeInventory when bothAlive is true and MenuType.scavangeScreen when it is not. DrawDetailed switches on that type to choose what to draw. The MenuType members are being renamed across the project. yourInventorry is becoming inventory, for example, and these two scavenge values are probably becoming CoopFound and found. Once that happens, this call site no longer builds unless it follows along.

I will keep the mapping as it is: bothAlive picks the co-op value, and the other case picks the single-player "found" value. I am not keeping the old names as aliases, because duplicate misspelled members are what this cleanup is meant to get rid of. I still need to check that every case label inside DrawDetailed, and anything else that compares against these types, uses the new names too. A test should open the scavenge screen once with both players alive and once with one player alive, and confirm the detail panel renders as it did before.